The game tests leave three behaviours untested. After clicking to zoom in on the computer and waiting out the zoom, the test never confirms that the mouse cursor comes back. The audio test checks specific clip indices but never plays the next clip in sequence, which should end in the conclusion voice-over. The monitor test leans on Camera.main instead of an explicitly assigned world-space camera. I want the tests to pin down all three, so regressions in cursor handling, clip sequencing, or camera assignment get caught.

Right now the zoom test checks that the cursor is hidden and the crosshair is active. It then clicks, waits 1.6 seconds, and moves straight on to NotAllowedToZoomOut without asserting anything about the cursor. After zooming in on the screen the player has to interact with the UI, so the cursor should be visible again. I'll add an assertion right after that wait, before the right-click zoom-out.

The audio test calls PlaySpecificClip with 2, 4 and -1 and expects only "Audio: Email 1 voice" in the log. The invalid indices are probably ignored, which is the point of that check. What it never covers is PlayNextClip. I'll call it after those specific clips and expect the log to read "Email 1 voice" followed by "Audio: Conclusion". That records that advancing from the current state reaches the conclusion clip. Keeping everything in one ordered sequence check also confirms that the rejected indices add no "Audio:" log lines.

The monitor test currently asserts that the duplicated canvas uses Camera.main. That only passes because of whatever camera the scene happens to tag as main, so it doesn't show that DuplicateAndConvertCanvas actually honours its worldSpaceCamera field. I'll create a separate "World Camera", assign it to worldSpaceCamera before sending DuplicateAndConvert, and assert the copy's worldCamera is that same instance. The test already sets the field to null later and converts again, so the null fallback path stays exercised separately. No production code needs to change for any of this.